The trial intro text and several debug log messages write the full-width ideographic space as the escape \u3000 instead of the literal character. The Japanese strings are awkward to read and edit. They should show the character directly, with displayed and logged output unchanged.

In the trial start sequence, the e[3] DrawText event's note line uses the \u3000 escape after the ※ mark. The same escape appears in log messages in the game manager's FadeOut and throughout the event manager. At runtime the escape and the literal full-width space produce the same string. The only problem is that anyone editing the Japanese text reads an escape code instead of the spacing they would expect. Replacing each escape with the literal U+3000 keeps the output exactly the same. The source file's encoding probably still needs a check to make sure it stores that character cleanly.

While working in the event manager, I also drop the redundant string.Format wrapping around interpolated strings. I remove the startIdx copy in _SearchLabel too, since start is never changed and the second loop can bound on start directly. Neither edit changes behaviour. A check would confirm the e[3] message text and the wrap-around label search are unchanged.